The movie-section readers in the result-file DAO are hard to follow. Every query ends with a do-nothing `.Select(line => line)`. The lists of file lines are all called `inString`, which says nothing about what they hold. The summary on `SelectAllMovieXData` carries a garbled "AllAls". Sibling DAOs have the same clutter. I want these readers tidied so they read plainly, with no change at all to what they parse from a result file: the same titles, keys, timings, ROI pipe numbers and y-data, and the same exception on a faulty time section.

Today each movie reader follows the same pattern. It enumerates `StreamReaderSequence.Lines(mStreamManager.Reader)` and trims it with `TakeWhile` or `SkipWhile` up to a section marker such as "@YDATA-MOVIE:", "@XDATA-MOVIE:", "@TIME-MOVIE:", "@ROIS-MOVIE:" or "@TITLES-MOVIE:". It then appends `.Select(line => line)` and materialises the sequence into a `List<string>` named `inString`. After that it walks the list by index. The x-data and titles readers watch for "#" lines to pick up `movieRoisPk`. The time reader requires exactly two lines and pulls three doubles with `RegexPatterns.Double`. The ROIS reader skips element 0 and numbers pipes from `key = 1`. The y-data reader chains two `SkipWhile`s and a `TakeWhile`, each with its own trailing identity `Select`.

There is no functional bug here. The need is readability. An identity `Select` is a lazy pass-through: it yields exactly what it receives, in order, and adds nothing but a reader's doubt about whether it matters. The name `inString` suggests a single string rather than a list of file lines. The doc summary typo makes the method look careless.

I will drop every `.Select(line => line)` so each query ends at its `TakeWhile` or `SkipWhile`. I will rename `inString` to `lines` and fix the summary to "Select all movie x data". I considered converting these to query syntax, or folding the index loops into LINQ. I am not doing either: both would reshape the parsing logic and risk changing what is consumed from the stream. The goal is a pure cleanup. Keeping the explicit `ToList()` also matters, because it is what actually drives the reader forward.

The edge case that deserves thought is stream position. These readers share one `StreamReader`, and the next method continues from wherever the previous one stopped. `TakeWhile` has to pull the terminating marker line to test it, so that line is probably consumed either way. An extra identity `Select` layer between the source and `ToList()` neither pulls nor holds back any element. Removing it should leave the reader in the same place after each call. The same reasoning covers the chained `SkipWhile`s in the y-data reader, which still feed into `yDataList = dl.ToList()`. The `lines.Count != 2` check and its "Faulty @TIME-MOVIE: Section" message stay as they are.

The same tidy-up belongs in the neighbouring DAOs and the business object. That means dropping identity `Select`s after `SkipWhile`, giving lambda parameters plain names, and replacing a list that only forces a skip with a bare `ToList()` call. It also means swapping the inline number regex for the shared `RegexPatterns.Double`. That last swap is only behaviour-neutral if the shared pattern matches what the inline literal did. I need to check that before relying on it, and the business object will need the `ResultReader.Patterns` namespace imported. I should also search for any other remaining `Select(line => line)` or `inString` so the codebase ends up consistent.

A test should read a representative result file before and after and pin down the output of each method. That covers the movie x-data entries with their `movieRoisPk`, the title taken from the first line, and the time DTO's `Title`, `Start`, `End` and `Interval`. It also covers the ROIS pipe numbers with PKs counting from 1, and the y-data list for a given key. A malformed time section should still throw the same exception. Calling the readers back to back on one stream would catch any shift in how far the reader advances.